The recovery preview screen has to live alongside the ZMG namespace, which sibling recovery files are now moving to. Once ZMG is imported here, the bare `GameDataMgr` references probably become ambiguous or bind to the wrong manager. This breaks the preview that lists what a breakdown or rebirth returns, and the confirm button that sends the request. The screen should keep reading recovery, player, pet, hallows, loyalty-soul and arms-court state from the ALDAREX game data manager, with ZMG in scope. Every recovery kind should behave exactly as it does today.

Today this mediator imports both DRARIRO and ALDAREX and calls `GameDataMgr` unqualified everywhere. The title switch uses it to pick the title and info strings and to decide whether to show the high-quality warning for Equip, GodEquip, Hallows, LoyaltyProps and ArmsBookDe. The same switch fills `Label_Ingots_txt` from `LoyaltyIngots` for LoyaltyRebron. `OnSureClick` uses it for the `IsGoldFulfil(50u)` checks and to read the current selection for each request. `RefreshProp` uses it to fetch the preview list. The pet-resolve confirm callback uses it to send `CurSeleteResolvePetList`.

The need comes from bringing ZMG into scope. The related recovery mediators and `RecoveryData` are being moved onto ZMG or off the ALDAREX import. If ZMG also exposes a `GameDataMgr`, which I expect but still need to confirm, then keeping `using ALDAREX` next to `using ZMG` makes every bare `GameDataMgr` an ambiguous reference. Dropping the ALDAREX import without qualifying would quietly bind the name to whatever ZMG offers. The data this screen depends on, `recoveryData`, `playerData`, `petsData`, `hallowsData`, `loyaltySoulData` and `armsCourtData`, is the ALDAREX one. So I replace the two imports with `using ZMG` and write `ALDAREX.GameDataMgr` at each call site.

A `using GameDataMgr = ALDAREX.GameDataMgr;` alias would touch fewer lines. I still prefer explicit qualification because `RecoveryData`, `RecoverySelectMdt` and `RecoveryFaceMdt` are getting the same treatment. Matching them keeps the recovery files readable side by side. An alias named like the type it shadows would also hide which manager is meant from anyone reading a single method.

DRARIRO goes away at the same time. Before relying on that, I need to check that nothing else in this file resolves through DRARIRO or ALDAREX. That covers `RecoveryData`, `JSUtil`, `SoundMgr`, `MsgRecovery`, `MsgPet`, `MsgHarem`, `MsgArmsCourt`, `GodEquipReUnit`, `PropUnit` and `ItemBase`. If any of them does, the compiler will say so, and I qualify it the same way. The `CEvent.ZEventCenter` calls are already qualified and unaffected.

Behaviour should not move at all, and the edge cases are worth re-reading afterwards. Reset kinds still send nothing and raise no `RECOVERY_WAIT` when the 50 gold check fails, while the screen still closes. Pet_resolve still throws if `GetPetUnit` returns nothing for a selected id. Its dialog still triggers on `cfg.intel >= 3`. Its confirm path still sends the live property rather than the list read in `OnSureClick`. GodEquip with an empty selection still sends an empty array. Pet_resolve still never shows the high-quality warning. None of these depend on the namespace, so plain substitution keeps them. I just have to make sure no call site is missed, including the one in the confirm callback at the bottom.

For testing, the first bar is that the project compiles with ZMG imported and no ambiguous-reference errors in the recovery files. Beyond that, for each recovery type a test should check four things: the title and info string IDs, whether the warning or gold row is visible, the sound played, and the request sent with the selected ids. It should also cover a player with fewer than 50 gold on a reset kind, confirming that no request and no wait event go out. Finally, it should cover a Pet_resolve selection containing a pet with intel 3 or more, and confirm that the dialog appears before any request is sent.